A query's HTTP method should follow from its content: a query with UploadBytes should be sent as a POST, and one without as a GET. Today the caller states the method with a separate flag, so the two can disagree. A query carrying data can go out as a GET, or one with no data can post an empty body. Callers also have no way to have a failed query (no connection, a time-out, an error status) throw; it always comes back as an unsuccessful result. Saving a depiction to a server that does not take it must show the "could not be saved" notice and leave the window open.

ExecuteAsync takes a bool that only selects POST or GET. When the bool is true it posts UploadBytes, or an empty array if they are null. When it is false it sends a GET even if UploadBytes is set. Every HttpRequestException and TaskCanceledException becomes a ServerQueryResult with Success false, and an error status is also reported only through IsSuccessStatusCode. The save form builds a query with UploadBytes = saveData but passes its `saving` variable as the flag. That probably lets a save go out as a GET, or ties the method to state that has nothing to do with the data. I need to look at what `saving` holds there.

I will decide the method from UploadBytes != null, so the data and the method cannot disagree. The freed parameter becomes throwOnFailure. When it is true, I call EnsureSuccessStatusCode before reading the body, and I add `when (!throwOnFailure)` filters to both catch clauses so exceptions pass through. When it is false, behaviour stays as it is: a null body for transport failures and the status-based Success otherwise. One edge case changes: a non-null but empty UploadBytes still posts, while null now means GET instead of an empty POST. Any caller that relied on an empty POST needs a look. The class summary must describe the new contract. The form passes false, because it wants the result-based path so it can show its own notice.

A test should pin the form's handling of an unreachable server. The test points ServerQuery.BaseAddress at a free local port with nothing listening, then clicks Save. It checks that exactly one message starting with "The data could not be saved." appears, that the form is not disposed, and that the file entry still reads "Depiction (changed)". It restores BaseAddress afterwards. To reuse the port helper, FreePort on the admin server test base goes from protected to internal.